The congregation view model is split across several partial files, and each one reaches the current session's congregation data by a different route. Some use `MyData`, others `MainWindow.CongregationDataForCurrentSession`, `_appCore` or `dataManager`. This makes the code hard to follow, and if any of these routes ever points at a different object, those features will silently work on stale data. I want every part of the view model to go through one shared reference to the session data, with no change in behaviour. Unused `using` directives should also be dropped.

In this file, the restore-from-backup flow, the backup import, the publisher report export and the assignments export all read session state through `this.MyData` or plain `MyData`. The state they read is `Congregation`, `ProgramUI`, `DataTimestamps`, `RegistrationProcessor`, `Config`, `PublisherReportsList` and `CongregationLanguageUI`. The sibling partials reach the same kind of state through other names. The public-talks export goes through the static `MainWindow.CongregationDataForCurrentSession`. The territory and Hourglass import code uses `_appCore`. The automatic-backup restore uses `dataManager`. Nothing is broken in a visible way. The problem is that four names exist for what should be one object, and a reader cannot tell whether they always agree.

I'm settling on `bhde` as the single reference across all the partials. The name is unclear, but it is the one every file will use from now on. Each accessor becomes the same call on `bhde`. The alternative the code suggests is to standardise on `MainWindow.CongregationDataForCurrentSession`, but that ties the view model to a static on a window type. Settling on `MyData` would only fix this one file's naming. An instance reference on the view model keeps the dependency in one place and keeps the partials free of window-layer imports. That is also why the public-talks file can drop its `NWS_Desktop.Windows` and control-namespace usings.

The important thing to verify is that `bhde` refers to exactly the same instance that `MyData`, `_appCore`, `dataManager` and the static session property referred to before. If it doesn't, the problems would be quiet ones. `DataTimestamps.ResetAll()` would reset a different object than the one the import writes into. `RunRegistrationJobs(true)` would run against the wrong processor. The zip password, the SHA-256 hex of `Config.GeneralPassword`, would be derived from the wrong config, and existing backups would fail to open. I'll check where `bhde` is assigned before relying on it.

I'm keeping the logic exactly as it is, including its quirks. The outer check dereferences `Congregation` without null-propagation, and the inner `?.` chain compares `ID` against `string.Empty` only. A null ID therefore still shows the overwrite dialog. The timestamps are still reset before `ImportCongregationFromPathAsync`. `RaisePropertyChanged("Congregation")` and the registration jobs still run after it, whatever the outcome. Report filtering still applies only when a date is given, and the group filter still treats IDs of zero or less as "all groups".

Removing `using NWS_Desktop.Views.Dialogs` needs a build check. `MessageDialog4` and `MessageDialog5` are still used here, so they must resolve from another imported namespace or a global using. I'll confirm that rather than assume it. The partials not covered here, and anything else that references `MyData` on this view model, also need a search. If `MyData` is no longer referenced after this, it may be removable, but only once nothing else depends on it.

A test should pin down the following after the switch. The restore flow with no congregation loaded opens the file dialog without asking, and with a loaded congregation it asks first. Restore resets timestamps and runs registration on the same session object the rest of the app observes. A backup made under the current general password still opens. Exported report and assignment file names are still built from the congregation name and the localized strings.